The SWS export (and the matching import) no longer line up with the current storm sewer domain model. The code that sorts network elements into manholes, links, outfalls and laterals before writing an SWS file still refers to element types, headwall boundary kinds and a unit that the domain no longer defines under those names. The SWS export command needs to build and run again against today's model. Manholes, catch basins, headwalls, conduits, laterals and outfalls should land in the same groups as before, and roof-drain laterals and junction chambers should still be handled as they are meant to be.

Right now the filter switches on `DomainElementType` values such as ROUND_MANHOLE, STRUCTURE_RECT, STRUCTURE_BOX, HEADWALL, CONDUIT, LATERAL_END_ELMT, OUTFALL, VENTED_OUTFALL, JUNCTION_CHAMBER and ROOF_DRAIN_NODE. It reads the headwall boundary as a `HeadwallNetworkBoundaryType`. It registers the "HeadwallBoundaryType" result field with `UnitIndex.UnitLess`. The domain now names things by their element managers: ManholeElementManager, CatchBasinElementManager, ConduitElementManager, LateralLinkElementManager, OutfallElementManager, JunctionChamberElementManager, PropertyConnectionElementManager, plus Headwall and Transition. The unitless index is `UnitIndex.None`, and headwall connection kinds come from `HeadwallNetworkConnectionType` in Syrofen.NetworkBuilder. The importers that go with this exporter are being moved to the same names at the same time, so this file has to follow.

I'm keeping the logic as it is and only re-pointing it at the current names. I could add a translation layer from the old codes, but nothing else still speaks them, so that would be dead weight. The mapping that needs care is the structure group. Round manhole, rectangular structure and box structure all went to `_Manholes`. I'm mapping them to ManholeElementManager, CatchBasinElementManager and Transition, which is probably the right match for the three node kinds, but it is worth confirming that Transition is the box-structure equivalent. ROOF_DRAIN_NODE becomes PropertyConnectionElementManager. I'll update the comment in the lateral code so it says a roof drain is a property connection here. The rule itself stays the same: when one end of a lateral is that type, the other end is dropped from the manholes.

Vented outfalls have no counterpart I can point at. Their case did nothing but `break`, and any type not listed is already ignored by the switch, so dropping the case leaves behaviour unchanged. I'll rewrite the comment so it only claims junction chambers are deliberately left out, and keep their explicit empty case.

For headwalls, the old type had three outlet kinds: JunctionOutlet, PondOutlet and StormSystemJunctionOutlet. It had two inlet kinds: OutfallInlet and PondInlet. The connection type offers Outlet, PondOutlet, Inlet and PondInlet. Outlets still go to Manholes and inlets to Outfalls, and anything else is still dropped. The main risk is the cast in `GetHeadwallBoundaryType`. It reads an int from the "HeadwallBoundaryType" field of GravityDerivedEngine and casts it straight to the enum. The integer values the engine writes need a look to make sure they match `HeadwallNetworkConnectionType`'s numbering. Otherwise headwalls will land in the wrong set, or silently fall into the ignored branch.

Apart from this file, the Syrofen.NetworkBuilder using is needed for the connection type. The import-side classes are already moving to the new element and alternative names and to metric units. Anything else that still references the old enum names will need the same treatment, which I'll find at build time.

A test should drive the real export path with a model holding each node kind. It should include headwalls set up as outlet and as inlet, a lateral ending at a property connection and a junction chamber. It should then check which IDs end up in Manholes, Outfalls and the link set. Headwall outlets should be among the manholes and inlets among the outfalls. The node at the far end of a property-connection lateral should be missing from the manholes. Junction chambers should appear nowhere. Running the SWS import back over the exported file is a useful round-trip check as well.